The project no longer builds. In the building menu code, and in several HUD and manager files, references to the main controller's nested types (the state and UI mode enums and the controller classes) do not resolve. Some files also import namespaces that do not exist under those names. I want every one of these references to compile again with no change in behaviour. The multi-select move and rotate menus, the battle HUD checks and the resource display must keep acting exactly as they do now. Until the build is fixed, nothing else can be tested or shipped.

In this building menu file, four places decide whether the player is in multi-select mode. Each one compares `Main.instance.currentController.state` against values of `MainController.BaseController.StateType`. The first is in the block that checks whether the background menu is available. It counts only `SELECT_MULTI_MOVE` and `SELECT_MULTI_MOVE_DRAG`. The other three are two menu click handlers and `OnClickRotateButton`, and they also count `SELECT_MULTI_ROTATE`. The logic is fine. The compiler just cannot bind the bare `MainController` prefix from inside `RenriVo.GUI.BuildingMenu`.

The types live under `RenriVo.Controller.MainController`. Another file in this same batch imports `RenriVo.Controller.MainController` as a namespace, which tells me it is a namespace and not a class. A bare `MainController` only resolves if the right parent namespace is imported. It also has to be unambiguous against whatever else is in scope. From here it probably fails on one of those two counts. The same thing is happening in the HUD files that check `BattleController.StateType`, `BattleController.UIModeType` and `GuildAttackController`. The manager files are also failing, because of using directives that name namespaces that are not there, such as the `J.JWWW` sub-namespaces and `RenriVo.Controller.Main`.

I could add a using directive at the top of this file instead. I decided against it. Pulling a whole controller namespace into the GUI files risks new ambiguities with short names that already resolve today. `Main.instance` is the obvious one, and it must keep binding to what it binds to now. Writing out `RenriVo.Controller.MainController.BaseController.StateType` at each comparison is wordy. But it is local, it cannot change how any other identifier in the file resolves, and it is easy to review. In the other files I apply the same full qualification where types are referenced inline. Where a using is simply wrong, I fix or drop the import instead. Those cases are a bad `J.JWWW` path, an unused `RenriVo.Defines`, and namespace aliases like `Bg = Player.Bg`.

On edge cases, the sets of states stay exactly as they are. The availability check counts only the two move states, while the three handlers also count the rotate state. The comment above the second site already points out that difference. I am not touching it here, because this work is strictly about getting the build to resolve names. A behaviour change would be a separate discussion. I keep the guild fort condition that follows the first check untouched. The calls that depend on `isMultiMode` also stay as they are: the `isPlaceableInTempMoving` rollback and `RotateMultipleObject(false)`.

Other things that have to change alongside this: every file in the batch that uses a bare `MainController.` prefix, and every file whose imports point at namespaces that do not exist. Some of these are not in front of me, so after this pass I still need to look for any remaining unresolved references. Only a full compile will confirm nothing is left.

For verification, the first bar is that the whole project builds cleanly. Beyond that, a test should pin down that `isMultiMode` comes out true in the two move states at the availability check, and in all three multi states in the handlers. It should also check that the rotate button still calls `RotateMultipleObject(false)` when multi-selecting. On the HUD side, the resource totals should update only while the battle state is `BATTLE`. The tab should still refuse to toggle on the win and lose screens.